The parameter of DownsampleBitmap is named longestEdge, but its doc comment says the value is the minimum size of the shorter side. Callers reading the signature may pass the wrong value. The name should match the real meaning, and the behaviour should stay the same.

DownsampleBitmap first decodes with InJustDecodeBounds to read only the dimensions. It then sets InSampleSize from CalculateSampleSize(options, longestEdge), resets InJustDecodeBounds, and decodes again. The summary already says the value is the minimum size of the shorter side, so "longestEdge" contradicts the documented meaning. Anyone calling this with a target for the long side gets larger bitmaps than they expect. I'm not changing the sizing logic. I'll rename the parameter to shortestEdge, pass it through to CalculateSampleSize, and bring the doc comment in line.

Positional callers compile unchanged. Any caller using the named argument longestEdge: would break, so I need to search for those. CalculateSampleSize's own parameter name and its comparison logic still need a look to confirm they really work against the shorter side. If they don't, the rename would be misleading in the other direction. A test could decode a known non-square image and assert that the result's shorter side is at least the requested value. That pins down the documented contract.